The code that reads and writes xTranslator sst/cache dictionary files spells out the four-byte header signatures ("SST2" and "SSU2" through "SSU8") as raw hexadecimal literals. They appear in three places: the file-type probe, the full loader, and the writer. Each is explained only by a trailing comment, so a typo in one copy would go unnoticed and the places could drift apart. I want every use to refer to a single, named definition of each signature. Files must be detected, loaded and saved exactly as they are today.

Today the header is handled in three places in this file. The first is a detection routine. It reads a UInt32 through a BinaryReader with "unicode" encoding. It maps 0x32545353 to TesVT2FileType.Sys, and maps 0x32555353 through 0x38555353 to TesVT2FileType.User. The second is the loader built on TesBinaryReader. It sets bSys for the SST2 value and sets iUserVersion from 1 to 7 for SSU2 through SSU8. For anything else it throws the TESVTSstBadHeader TesException. The third is the writer, which emits 0x32545353u when isSysDic is true and 0x32555353u otherwise. The only thing tying each number to its meaning is a comment like // "SSU5". Adding a new version, or auditing the existing ones, means checking three hand-copied tables.

My plan is a small static class, TesVT2Const, holding const members headerSST2 and headerSSU2 through headerSSU8. All three sites will refer to those members. They must be const and not static readonly, because the switch statements use them as case labels, and C# only accepts compile-time constants there. An enum is another option. However, br.ReadUInt32() returns a uint and bw.Write has to pick the UInt32 overload. With an enum I would need casts at every switch and write, which works against the readability I'm after.

The type matters at the writer. The current code writes 0x32545353u, so the uint overload of BinaryWriter.Write is chosen and exactly four bytes go out. If the constant were declared as int, the Int32 overload would be picked instead. The bytes would be the same in this case, but I want the overload to stay uint explicitly, and I want the case labels to compare uint to uint with no implicit conversion. So I'll declare the constants as uint, with values matching the present literals exactly. The trailing string comments stay, since they still help a reader. The loader's default branch stays as it is, so unknown headers are still rejected.

A related file uses the same pattern. It defines a private Utf8ModeMask as a raw (TesEncodingOptions)0xF cast. I'm giving that value a name on the enum itself, TesEncodingOptions.Utf8Mask, so it gets the same cleanup at the same time. I need to confirm that Utf8Mask equals 0xF, so the mask still clears both the auto-detect and override flags, as its doc comment says. I also need to check whether any other file compares against these header values directly and should switch to the new constants.

Nothing about behaviour should change, so the tests should pin down round-tripping. A dictionary saved with isSysDic true should be detected as Sys and load with bSys set. One saved otherwise should be detected as User and load with iUserVersion 1. Hand-built streams starting with each SSU3–SSU8 value should produce iUserVersion 2 through 7. Any other leading UInt32 should still produce the bad-header exception.